Several methods in this card-selection UI class still use placeholder local names such as bm/bm2, components2, drop2 and str/str2. A reader has to trace each assignment to work out what the variable holds, for example which message handles press and which handles release, or which collision box belongs to the leader slot. I want these locals renamed so their purpose is obvious at the point of use. This is a readability cleanup only. Runtime behaviour, the component setup and the displayed text must not change.

The code in question is all local variables with meaningless names. In DragStartFlickEvent, two UIButtonMessage components are added to the same GameObject. One has trigger OnPress and calls "TouchStart2". The other has trigger OnRelease and calls "TouchRemove2". Calling them bm and bm2 hides that difference. In the method that disables button messages, the second GetComponents call, which collects UILongTapButtonMessage, is stored in components2. The drag-drop raycast code finds "DropCollisionBox" as drop and "DropCollisionBox_Leader" as drop2, and drop2 is what routes to onDragLeaderCard. The mask-button toggle holds a sprite name and label text in str and str2.

I'll name each variable after what it holds or does. That gives pressMessage and releaseMessage, longTapMessages, leaderDrop, and spriteName and labelText. I'll keep drop as it is, since it already reads fine next to leaderDrop. I'll also leave the loop variable uibm alone; it's reused in both foreach loops and stays local to each one. I considered going further and merging the two UIButtonMessage setups into a helper, or moving the sprite and label strings into constants. That would mix a structural change into what should be a pure rename, so I'm not doing it.

One thing to watch is that spriteName also exists as the UISprite property being assigned. The statement will read as spriteName = spriteName, but the left side is a member access on the result of GetComponent<UISprite>(). The compiler resolves the two separately, so there's no shadowing problem. Every new name also has to be free within its own method. Each rename is scoped to a single method, so nothing outside needs to change. The string literals passed as functionName ("TouchStart2", "TouchRemove2") and the FindChild paths are not identifiers. They stay exactly as they are, because renaming them would break message dispatch and the child lookups.

No callers or other files are affected, since only method-local variables change. I'll do every rename within each method so no stale reference to the old names is left behind. A compile catches any miss.

For verification, there's no new behaviour to test. The checks that matter are behavioural. Pressing and releasing a flick target should still fire TouchStart2 and TouchRemove2. Dropping onto the leader box should still call onDragLeaderCard. Toggling the mask button should still switch the sprite between BtnNaviS_Blue and BtnNaviS_Red, with the matching label text. A quick manual pass in the scene, plus a clean compile, is enough.